When an STP router record carries calling and called addresses, the code that stores the "IN calling:...~IN called:..." extra text per timestamp is needlessly verbose. It checks for the key and then either overwrites or adds. Tidy this into a simpler form that behaves the same, so it is easier to read.

Today, after pulling `calling` and `called` out of `m_Tar`, the latter via the CP_IE_CALLED_ADDRESS element, the code builds `ext`. It then asks `m_LastStpRouterExtra.ContainsKey` for the record's time value, overwrites the entry if the key is present, and calls `Add` if not. Those lines also carry trailing whitespace. The end state is the same either way: the entry for that timestamp holds the latest `ext`.

The indexer setter on a dictionary-like type already does exactly this upsert, so one assignment replaces both branches and also saves a second lookup. This is equivalent only if `m_LastStpRouterExtra` is a standard `Dictionary` (or similar) whose indexer inserts missing keys. I should check its declaration, since a custom collection might throw on a missing key. A null time value would fail in both forms, so that does not change. A test should confirm that repeated records with the same timestamp keep the last `ext`, and that a new timestamp is added.